After a plugin restarts, it can be faulted or marked data-stale straight away because its last payload timestamp from before the restart is still used. The quiet-time check should count only payloads received since the plugin last became healthy, so that restarted plugins get their full grace period.

Two places measure how long a publishing plugin has been quiet: the fault check that runs when it doesn't declare a heartbeat, and the staleness check that sets DataStale. Both compute now minus (LastPayloadUtc ?? healthySince). The null-coalescing only falls back to healthySince when no payload has ever arrived. After a restart, LastPayloadUtc probably still holds the time from the previous run, which is older than healthySince. The quiet window then starts from that old payload, and the plugin can go over staleAfter before its new run has had any chance to publish.

The fix is to take whichever of the two is later. I use a pattern match on LastPayloadUtc compared with healthySince, not Max, to keep the nullable handling inline, and I apply the same expression in both checks so they agree. I considered clearing LastPayloadUtc on restart instead. I'm not doing that because the value is probably shown or used elsewhere. A test should restart a plugin that has an old payload timestamp, confirm that it is neither faulted nor marked stale within the limit, and confirm that it is flagged once the limit passes.